The report generators do not agree on what to call the "request is running" state. This generator marks its request with the Ejecucion member of enumPeticionEstado. Others use Procesando or EnProceso, and one also uses its own names for finished and failed. As a result, anything reading a request's status cannot count on one value meaning "in progress". Every generator, including this one, should report in-progress work, completion and failure through the same shared states. The progress messages stay as they are, so status screens and the polling logic behave consistently.

This generator opens by setting the request to enumPeticionEstado.Ejecucion with "Iniciando...". It does so from its initialising method, right after creating PeticionBD, and again at the top of the main try block. As it runs it writes the same state with different messages: "En Proceso Encabezado", "En Proceso Totales", "En Proceso Detalle", a per-row "En Proceso Detalle - Fila: n", "SobreEcribirLineas" in each iCodTipoFormato branch, "Termina Generacion de Archivo" and "Inserta Archivo". Only after InsertarArchivoPlano does it switch to Terminado with "Archivo Terminado". The state is constant and only the message text tracks progress.

The problem is vocabulary, not flow. Sibling generators use Procesando or EnProceso for the same idea, and one uses Finalizado and ConError where others use Terminado and Error. The state set is being reduced to one member per meaning, with Proceso as the single in-progress state. Ejecucion is one of the names going away. Once it goes, this file has to move to Proceso or it stops compiling. Even before then, keeping it would leave this report answering with a different in-progress value than its siblings.

I could keep Ejecucion as an alias of Proceso in the enum and leave this file alone. I could also map the old names inside CambiarEstado. Either way the inconsistency would survive in the source, and a reader would still wonder whether the names mean different things. A direct rename at every call site is mechanical and matches the sibling files. It leaves nothing in the shared state type that needs explaining.

Only the state argument changes here. Every message string stays exactly as it is, including the misspelled "SobreEcribirLineas", because a status screen or log search may match on that text. The call order also stays. The file is still closed before it is stored, and Terminado is still written only after the insert. This file already uses Terminado for the finished state, so that call needs nothing. This generator writes a status update on every detail row, unlike siblings that throttle to the first row and every 500th. That pattern is left as is, since changing it is outside this task. I should also check this file's catch path, which isn't part of what I'm editing, to confirm it already uses the unified error state.

Beyond this file, every other generator that names Ejecucion, Procesando, EnProceso, Finalizado or ConError needs the same treatment. The enum itself should drop the old members so any missed site fails to build. I still need to check whether these states are stored as numbers in the request table. If the old members had different values from Proceso, rows already written, and any query or screen that filters on those values, probably need a look. The rename alone would not reconcile them.

A test should run this generator for each iCodTipoFormato from 1 through 5. It should check that every status written before the insert is Proceso with the existing message texts, including the per-row messages. It should also check that the final status is Terminado with "Archivo Terminado". A build-level check that no reference to Ejecucion remains anywhere in the solution would catch call sites this review misses.